The PER codec tables for extensible enumerations (the sorted root and extension tables and the unknown-extension marker) are being gathered into one shared metadata holder at the root of the ITS_Application namespace. The AddGrpC code for PrioritizationResponse.priorState and RestrictionUserType_addGrpC.emission still looks them up under each owning type, which no longer matches where they live. Every encode, decode and XER path for these enums should read from the shared tables. That keeps encoder and decoder in agreement and keeps unknown values mapped to one marker.

Right now PrioritizationResponse encodes priorState by passing SortedEnum42 and SortedExtensionEnum42 to EncodeEnumWithExtension. It takes both tables from a metadata class nested under PrioritizationResponse itself. DecodePer uses the same two tables plus UnknownExtensionEnum42. The XER decoder's default branch casts UnknownExtensionEnum42 to PrioritizationResponseStatus for any identifier it does not recognise. RestrictionUserType_addGrpC follows the same pattern for its optional emission field with the tables numbered 45. Encoding runs only when emission.HasValue. Decoding casts the result to EmissionType. An unrecognised XER identifier also falls back to UnknownExtensionEnum45.

The numbering tells me these tables were never really per-type. Across the project I see 20 for MapData's layerType, 35 for SignalRequest's requestType, 42 and 45 here, 59 and 75 in ITSldm. That is one running sequence, so one metadata holder should own all of it. Once the tables live in a single PerCodecMetaData under ITS_Application, the nested paths through each type are wrong. Every reference has to be pointed at the shared location.

In this file I keep the references fully qualified with global::ITS_Application and do not shorten them. The code sits in ITS_Application.AddGrpC. A bare _InternalMetadata would be resolved by the compiler's lookup, and if any AddGrpC-level or type-level holder of that name still exists, it could bind to the wrong one. The ITSldm files drop their ITSldm prefix and rely on plain lookup. I'd rather not take that risk here, since this file already uses global:: in its metadata references. The enum value casts stay exactly as they are. Only the holder path changes.

The edge case I care most about is the unknown-extension marker. PER decoding turns an unknown extension index into UnknownExtensionEnum42 or 45, and the XER default branches assign the same constant. Both paths must read it from the same place, or the two encodings will disagree about what an unknown state looks like. Either way, priorState or emission can end up outside the named members, as the comments say. On the encode side, a value that is in neither sorted table is expected to fail rather than emit a wrong index. That also depends on encoder and decoder sharing tables.

The edit cannot stand alone. MapData, SignalRequest and the ITSldm types (dataObjectType, UnsubscribeDataobjectsResult) need the same redirection, and further files probably do too. I also need to make sure the shared PerCodecMetaData really exposes SortedEnum42, SortedExtensionEnum42, UnknownExtensionEnum42 and the matching 45 members. After that I should search for any remaining type-qualified _InternalMetadata access, because a leftover would fail to compile or read a stale table. One ITSldm file also gains an Asn1 alias for Lanviria.Asn1. Why it needs that is unclear from what I have, so it needs a look.

A test should round-trip every named PrioritizationResponseStatus and every named EmissionType through EncodePer and DecodePer and get the same value back. For emission it should cover both the present and absent cases. It should decode a PER extension index that is outside the known set and check that the result equals the shared UnknownExtension constant. It should feed an unknown identifier through the XER decoder and check that it yields that same constant. Finally, it should confirm that the PER path and the XER path agree.